When a smartwatch is connected and its input is active while the camera capture is also running, the game reads the camera skeleton and ignores the watch. The watch the player deliberately connected should be read first, then the camera, then the touch screen.

Today the InputManager property that picks the feature in use checks the camera first. So whenever DeviceFeature.Camera is enabled, it returns the camera even if DeviceFeature.SmartWatch is enabled. Only with no camera running does the watch get a turn, and touch is the last fallback. On a device with a working camera, an active watch therefore contributes nothing. The fix is to put the SmartWatch check before the Camera check in that property. Touch stays last, and the class summary has to be reworded to describe the new order. I keep the priority in this single getter rather than changing DeviceManager or switching the camera off when the watch connects. That leaves the capture running for its other uses, and the camera is still observed as soon as the watch's input goes inactive.

The tests should cover all three device combinations through a real Context start. With both a connected watch and a running camera, the watch axes come through. With only the camera, the pose values come through. With no camera, the mean touch position and activity come through. They should also check that the screen stays awake when either the watch or the camera is in use. After the touches expire, the position should stay, and activity should drop to zero only in the touch case. The existing touch and watch tests can probably be folded into that one test.